Our build-task logging and a few neighbouring helpers contain needless noise. Some calls wrap constant strings in string.Format with no arguments, and some local names are misspelled or unclear. We want the code to read cleanly and behave exactly as it does today.

In PrintReturnValues and PrintParameters, the section headers "Return Values:" and "Parameters:" are passed through string.Format with no arguments before they go to Log at Level.Verbose. That formatting call does nothing except imply a placeholder that isn't there. If someone later puts a brace in the literal, it could also throw. Passing the literal straight to Log gives the same output. The lines that really do interpolate, such as nextBuildNumber, FilePath, SourceVersion and DateString, keep string.Format.

The same cleanup applies elsewhere. The test-result writer has a no-argument String.Format around a raw xml-stylesheet processing instruction, and a string.Format("{0}", ...) around Path.GetFileName. I'll also rename the misspelled existingtTestResult and the vague findex to fileInfo. None of this changes behaviour. Tests only need to confirm that the verbose log text and the serialized output stay the same, and a compile catches any rename I miss.